Products and crust items all report the same IKPU class code. Each one should instead carry its own code, or an empty string when it has none. Also, refreshing the cache reports success even when fetching organizations or menu items fails. It should report failure then, so callers do not trust stale or empty data.

When menu items are built, the projection tests `p.ClassCode != null` but then reads `product.ClassCode` from the enclosing variable. A crust or group product therefore takes its parent's class code instead of its own. If the parent has no class code, that read can even throw. I fix this in both projections by reading `p.ClassCode`. With that change, a crust that has a class code shows it even when the parent lacks one, and a parent without a code gets `string.Empty`. A test should pin down three things: a thin crust keeps its own code, its parent with the code removed gets an empty string, and a crust added under a group product carries its own code.

In the update method, the cache is cleared and repopulated through `GetOrCreate`, but the method always returns true. Failed fetches probably return null rather than throw, so the existing catch block never sees the failure. The method should check both results and return true only when neither is null. I should also check that `GetOrCreate` passes null values through as they are. A test should pin down that `UpdateCache` returns false when the backend is unavailable.